The zone assignment panel in the interpolation dialog does not show what the selected zone style holds, and it does not save what the user picks. The value source can be undefined, a constant or facies code, a property, a surface, a vertical function or resampled seismic. When the user switches zones or reopens the dialog, that source and its settings are lost or show stale values. The panel should display the style's current assignment when a style is loaded and write the user's choices back on apply, the same way the variogram and settings panels now do.

Today this panel has its controls: the source radios, the constant edit, the facies code list, the property list, the surface, function-site and seismic drops, the vertical type, quality and averaging combos, and the upscaled-unchanged check. It relies on whatever the base class does in resetStyle and apply. Nothing in the panel itself reads the Interpolate3Style behind the style handle or writes to it. The assignment therefore never round-trips through the style. The neighbouring panels are getting the same treatment, using Module1.fhj to resolve the style and named getters and setters for values, choices, flags and subjects, keyed by a prefix such as "variogram_" or "settings_". I'll follow that pattern here with an "assign_" prefix, so every panel stores its state the same way.

The source is one mutually exclusive choice, so I store it as a single choice, "assign_source", and not as one flag per radio. One flag per radio would allow contradictory states in the style. The catch is that the integer is an index, so the order of the radios is part of the stored format. I'll put the array in one helper, getSourceRadios, used by both reset and apply, so the order cannot drift between them. Some of these controls carry chk_ names even though they are radio buttons. That naming is unclear, but their type is what matters.

Reset calls base.resetStyle first and returns early if fhj yields null. Everything after that runs inside a DisableEventScope. Without it, setting Checked or selecting list items would fire the panel's handlers halfway through loading and could overwrite other fields. Each radio is set to whether its index equals the stored source. An out-of-range value leaves all of them unchecked, which is acceptable. Each combo is set only if it has entries, because selecting into an empty combo is meaningless. The facies code goes through the list's enum, and the property through selectSubject.

Apply mirrors this, with guards on input that is incomplete. The constant is written only if the edit verifies, so a half-typed number does not replace the stored one. The facies code is written only if something is selected, and each combo only if its selection is at least 0. The subjects are written unconditionally, so clearing a drop clears the reference in the style. Apply still ends by returning base.apply(style), so the base behaviour remains in place.

Outside this panel, the Module1 accessors must accept the new "assign_*" names. That layer needs a look to confirm they exist and map to real fields, or are stored generically. The averaging and quality combos are probably filled elsewhere, which is why I test getSize before selecting.

A test should pin down the round trip. Set each source in turn, apply, reset onto a fresh panel, and confirm the same radio is checked and the subjects and combos come back. It should also check that an unverifiable constant leaves the stored value untouched. Another case is that resetting with empty combos does not throw, and that a null style leaves the controls as they were.